The TextWindow class subscribes its Loaded event to a handler named MainWindow_Loaded, which suggests the handler belongs to the main window. The handler should be named after the window it actually serves, so readers and searches aren't misled.

In the TextWindow constructor, after InitializeComponent, the code subscribes Loaded to a private method called MainWindow_Loaded. That method sets up the theme with _Theme.Setup(null) and adds a WndProc hook through HwndSource.FromHwnd(Handle). Nothing about it is specific to a main window; the name looks left over from an earlier template. When someone searches for MainWindow_Loaded, they can land here by mistake, and a stack trace naming MainWindow_Loaded points at the wrong window. I'll rename it to TextWindow_Loaded, in both the subscription and the declaration.

The method is private, so no outside callers can break. I still need to check whether the XAML for this window wires Loaded by name. If it does, the XAML has to change too, or the build fails. If it doesn't, and the constructor's += stays the only subscription, then changing these two spots is enough. Behaviour doesn't change, so a successful build and the window still theming correctly on load are the only things to confirm.